When the program plays a scene or runs an input file and then quits, the closing scene report comes out only after the quit has torn the scene down. It misses or misstates what the scene held. The report should describe the scene as it stood before quitting, and the title-menu path should keep its report.

Right now Program calls Application.Quit() at the end of the play branch, whether that branch went through InputFile.Run or EngineLoop.Run(Scenes.PlayFrames). Scenes.Report() then runs once, after the if/else, for both branches. In the play branch the quit has already destroyed the active scene and whatever it kept, so the report describes leftovers. Quitting also triggers save-on-destroy work, such as the farm being saved as it is destroyed, which is probably why the state is gone by the time the report runs. I'll move the Report call ahead of Application.Quit() in the play branch and add a comment about why. The menu branch needs its own call after the Continue/Resume line. Moving the quit after the report instead would also change the exit ordering, so I'm leaving that alone.

There are edge cases. If InputFile.Run fails we return 1 before any report, and that stays as it is. The exit code still depends on EngineLoop.errors. The profile tests should check that a quit leaves no errors, and that a resumed farm keeps its ploughed tile.